The cloud-data helper has a method called DecryptCloudData, but it does no decryption. It only splits a "#"/"*"-delimited string and logs stars, moves and time for each level. The name, the comment above it and the tempString-style locals all mislead anyone reading or calling it. The names should say what the code actually does, with identical behaviour and output.

Right now Start calls DecryptCloudData with a sample string. The method splits the input on '#' into tempString, logs the count as "Total level played", then splits each entry on '*' into tempLevelWiseString and logs fields 0, 1 and 2 as Star, Moves and Time. Nothing is decrypted. I'm renaming the method to ParseCloudData, updating the comment, and renaming the locals to levelStrings and levelFields so they read as what they hold. This fits the wider naming cleanup going on in the other scripts.

This is a rename only. The split characters, the loop, the log text and the existing comment warning that each '#' field needs three '*' parts all stay as they are. I'm leaving that index-out-of-range risk for separate work. The method is private, so the call in Start is the only reference I have to update, though I'll grep the project for other uses of the old name to be sure. To check it, running Start should log the same lines as before for "1*2*3#4*5*6#7*8*9": three levels, with the stars, moves and time unchanged.